In the opening event for a new game, the captain's dialogue does not actually wait for the player to sign the crew register. After the name is entered and signed, the story is still showing "Sign the crew register first.", and the player has to click past it before the dialogue reaches "You have my trust: 2." The story should pause until the register is signed and then continue on its own with the trust line. That removes the stale prompt and the extra click, and makes the signature the real gate.

Right now the register's Sign button, `RegisterDone`, is built with `Ui.Button` and wired only to `file.DonePressed`. It starts out non-interactable. Nothing connects it to the global flowchart, so the first event's story runs on its own timing. The player clicks through one `SayDialog`, signs, and then still sees "Sign the crew register first." One more `SayDialog` click brings up "You have my trust: 2." The dialogue and the register are not aware of each other.

My fix is to make the signature drive the story. I add a second listener on `DoneButton` that runs the "Signed" block on `WorldManager.Instance.currentGlobalFlowchart`. The first event's story then ends its waiting part and continues from that block. I prefer this to making `DonePressed` itself know about story flow, because `DonePressed` is the register's own logic. I also add a comment saying the first event waits for the signature. The flowchart content presumably needs a matching "Signed" block, and I still need to check that.

Once the button triggers the story, every path through the first event has one fewer click. In `StoryTests`, `FirstEvent` now needs two `SayDialog` clicks before typing the name. After `RegisterDone`, the screen should already show the trust line, with the cameras still off until the next click. The replay loops in this file, `QuestTests` and `SettingsTests` each lose one `SayDialog`. `NewGameTests` should pin down three things. `RegisterDone` stays disabled before a name is typed. After the dialogue is clicked through and closed with nothing signed, no StoryText is left on screen and `SaveLoad.NewGame` is still true. Signing then shows the trust line right away and clears `NewGame`.